The menu tests can press buttons and read texts that a player could not see at that moment. For example, a free-coins video can be watched straight from the play screen without opening the in-app coin tab. Tests should only be able to use what is visible on screen, so that they match real player behaviour.

The tests check visibility with activeSelf. That only says whether an object's own flag is on. It ignores whether a parent is hidden. FreeCoins_AWatchedVideoPays200 goes from "play" straight to "WatchVedioPress", even though that button probably sits inside cointab, which only opens after "inappTab". It also reads Menu.cointextStore.text directly, whether or not that label is on screen. So the tests pass for flows a real user cannot perform. I am making the test driver respect the hierarchy: Do should probably refuse objects that are not activeInHierarchy. I am also adding a dump of the visible UI, so assertions check what is on screen rather than raw fields.

This has knock-on effects for the tests. The cointab assertion changes to activeInHierarchy. The video test first opens "inappTab". It then looks for the line "  cointextStore: 250" in the dump. The cointextStoreFail check still reads the field, because that label probably is not on screen there. Other tests that press hidden buttons probably need the same navigation fix and still need a look.